When the reference stage's raw joint and ground surface data failed to load, comparing solid results against it crashes with a null reference. The comparison should continue instead, and the reference values for those nodes should simply count as missing.

For each data type, the loop fills currentAllResultsPerNode from this stage's raw joint data. It then iterates referenceResultsSolids._rawJointAndGroundSurfaceData without a check, and the comment claims that field is never null there. That assumption is wrong. When the reference stage's read fails, the field stays null, so the foreach throws and the whole comparison stops.

The smallest fix is to guard that foreach with a null check. When the data is absent, referenceAllResultsPerNode gets no entries, and the later code treats those nodes as missing reference values. I still need to check that the downstream comparison really handles absent keys that way rather than indexing them directly. I'm not building an empty dictionary as a substitute, because a null check says the intent more plainly. A test should run a stage whose reference read failed and confirm that there is no exception and that those nodes report missing reference values.